Seven building request types (Upgrade, Finish, Boost, Instant, Change, CollectGold and CollectFood) each carry their own hand-copied request class, though every one does the same thing: it holds a building id under the building id key and offers a builder with withBuildingId and build. The copies have already drifted, since the two collect requests cannot read their building id back. I want one shared definition of this request shape. Callers must keep writing InputMessage.builder().withBuildingId(id).build() and get the family's own type, and every family should expose buildingId.

Today each of these namespaces declares its own InputMessage that implements IInputMessage. It keeps a private ISFSObject created with SFSObject.NewInstance() and returns it from toSFSObject(). It offers a static builder() whose nested Builder writes the id with PutInt under SFSBuilding.Params.id and hands the instance back from build(). Upgrade, Finish, Boost, Instant and Change also expose a buildingId getter that reads that key. CollectGold and CollectFood do not. That is the drift: the same wire shape, written seven times, with two copies already short a member.

The need is to stop duplicating this. The same cleanup is underway for the parameterless requests in the hero, unit, spell, land, battle, revenge and campaign families, which now derive from EmptyInputMessage<T>. That base uses a self-referencing constraint, where T derives from EmptyInputMessage<T> and has new(), so that build() returns the concrete family type. I want the building requests to follow the same pattern so the message layer reads consistently. I will add a generic BuildingIdInputMessage<T> with the same kind of constraint. It owns the SFSObject, the buildingId getter, toSFSObject(), builder() and a nested Builder. That Builder creates a T with new T(), puts the id into it, and returns T from build(). Each namespace then shrinks to a one-line class deriving from BuildingIdInputMessage<InputMessage>.

A plain non-generic base class would be simpler. However, its builder could only return the base type, so every caller that stores the result as the family's InputMessage would need a cast. Another option is to drop the builder in favour of a constructor taking the id, but that would change every call site and break the builder style the rest of the messages use. The self-referencing generic keeps InputMessage.builder().withBuildingId(id).build() compiling unchanged, because the static builder() is reachable through the derived class name and build() yields the derived type. The nested Builder writes to the private field of a T instance. Because the Builder is nested inside the declaring generic type, that access should be allowed, but I will confirm it compiles before relying on it.

On behaviour, nothing on the wire changes. The key stays SFSBuilding.Params.id, which the file comment calls "bi", and the value is still written with PutInt. The builder still hands back the same instance it mutated, so calling withBuildingId after build() still alters that message, as before. Reading buildingId without having set it behaves the same as the old getter in the five families that had one. CollectGold and CollectFood gain the getter, which is additive. I will not touch the Cancel namespace. Its request probably has a different shape, and I want a quick look to confirm it does not fit this base. The OutputMessage classes in every namespace remain as they are.

Beyond this file, the call sites that build these requests should need no edits, but I will search for any code that refers to InputMessage.Builder by type name. That type is now BuildingIdInputMessage<InputMessage>.Builder, reached through inheritance, and an explicit type annotation might need adjusting.

A test should take each of the seven families and check three things: that builder().withBuildingId(n).build() has the family's own InputMessage type, that its toSFSObject() holds n under SFSBuilding.Params.id, and that buildingId returns n, which now includes the two collect requests. It should also check that builders from different families and separate builder() calls do not share state, since the generic base must not share one instance across families.